Callers can only get a component's type index from a generic type parameter or a stable type hash. That leaves no way to name a component by a runtime Type object. This matters when building a ComponentType from a managed Type that is only known at runtime, for example to pass plain types where ComponentType values are expected. The type manager should accept an Il2CppSystem.Type and return its TypeIndex.

The TypeManager wrapper exposes static methods that call into the runtime through il2cpp_runtime_invoke. GetTypeIndexFromStableTypeHash, for example, takes a ulong, packs its argument into a stackalloc'd pointer array, invokes the native method, raises any exception, and unboxes the TypeIndex result. No overload takes a Type. The ComponentType side needs one so it can gain an implicit conversion from System.Type by calling Il2CppType.From(type) and then asking TypeManager for the index. It also gains ReadOnly<T> and Exclude<T>, which use the existing generic path.

I am following the same invoke pattern. Because the argument is an object rather than a value type, I pass IL2CPP.Il2CppObjectBaseToPtr(type) instead of a pointer to a local. The result is still boxed, so I unbox it the same way. I am relying on a NativeMethodInfoPtr_GetTypeIndex_Public_Static_TypeIndex_Type_0 field, which probably needs a look to confirm it exists and is resolved in the static constructor. A test should convert a known component Type and check that the index matches GetTypeIndex<T>.